A few view-model spots carry clutter that makes them harder to read: a one-use local just to pass the device into the alerts view model, and an explicit cast plus null-forgiving operator on the thickness conversion result. Behaviour should stay exactly the same, just with leaner code.

In OnCreated I copy this.Device into a local `device` only to hand it straight to the AlertsViewModel factory. The local adds nothing, so I pass this.Device directly. EnabledAlerts is still assigned from Model afterwards. The sales-code lookup elsewhere has the same pattern: a temporary that feeds a single `?.ToString() ?? Model.Product.SalesCode` expression. I am inlining that too so the style stays consistent.

In the thickness parsing helper I currently write `(Thickness)converter.ConvertFrom(str)!`. I want to return the converter result without the cast and the `!`. Before I do that, I need to confirm what this ThicknessConverter's ConvertFrom returns and what the method is declared to return. Dropping the cast only works if those types already line up. If a null result is possible, I also need to decide whether it should still reach the caller.

The try/catch stays in place, so a malformed string still falls into the catch branch. A test should check three things: a valid string yields the expected Thickness, an invalid one hits the fallback, and the alerts view model is created for the current device with EnabledAlerts copied over.